The server tests check the login's bank, recipient and legal-entity rows by pasting the login code 'broker1' straight into SQL strings. The login the fixture seeds is then written in many places, and a typo or a change to it breaks tests in confusing ways. The checks should use the fixture's seeded login and pass values as query parameters instead of splicing them into the text.

In this test, after CleanMwAccessLogin_BankFromUnknownBanks runs with only BANKONE as a participant, three assertions read MwAccessLogin_Bank, MwAccessLogin_Recipient and MwAccessLogin_Bank_LegalEntity. Each filters on MwAccessLoginCode='broker1', written as a literal in the SQL. The fixture already exposes MwAccessServerFixture.SeededLogin. Column is getting an overload that takes name/value tuples and binds them with AddWithValue, so I can write MwAccessLoginCode=@Login and pass the seeded login as a parameter. I build the tuple once and reuse it in all three queries. DirectoryTests gets the same treatment, and there I also parameterize the bank codes.

I keep the plain Column(sql) form because other callers use it, and it now forwards an empty parameter array, so they behave as before. The assertions expect exactly BANKONE in each table. That is unchanged, as is the final check that the TraderActivityPackage version goes up by one. The values come from a single source, so if the seeded login changes, this test follows it. The test should only pin down that the cleanup leaves BANKONE and nothing else for the seeded login in all three tables.